The date drop-downs for emergency treatment records and visit/social-function records decide whether to fill themselves from the wrong list. They may stay empty, or fail, even when a valid record list is passed in. Each box should fill reliably from exactly the list it is given.

In the two binding helpers, the guard before each loop checks a member field, m_listEmergencyTreatmentRecordVO in one and m_listVisSocFunVO in the other. The loop then walks the parameter, p_lstEmergencyTreatmentRecord or p_lstVisSocFunRecord. So the check and the loop read different lists. If the field is null but the argument holds records, nothing is bound. If the field is set but the caller passes null, the loop's Count access throws. The fix is to null-check the parameter itself in both places, so the guard matches what the loop reads. The mental-illness visit helper elsewhere, which tests m_listVisitRecordVO but loops over p_lstMentalIllVisitRecord, needs the same correction.

Edge cases: a null argument should now just leave the box without items, and an empty list gives an empty box. Tests should pass a populated list while the field is null and check that the items appear in order. They should also pass null while the field is set and check that nothing throws.